The shared test support class has collected clutter: imports nothing uses, long-winded comments and property bodies, and a request sender that builds its bytes more awkwardly than needed. Nearby test classes repeat and scatter checks, such as a separate old-style deviceinfo and storage-list test. I want the helper trimmed and easier to read. Every request must still reach the server byte for byte as now, with or without a body or raw header. The suite should keep covering the same server behaviour with fewer, better-placed assertions, so the tests stay cheap to maintain.

Right now `TestEnv.Send` builds the request in a `MemoryStream`. It encodes the header with `Encoding.UTF8.GetBytes`, passes `GetByteCount` as a second, separate length, appends the body if there is one, then copies the whole stream out with `ToArray` and a cast of `Length` to int. That encodes the header twice and takes four lines. All it does is put the header bytes and then the optional body together. I can write that as the header bytes concatenated with `body ?? new byte[0]` and write the resulting array once. The header text itself stays as it is. When `raw` is given it is used verbatim. Otherwise the request line, Host and an optional Content-Length of `body.Length` are built the same way. The only edge cases are a null body, which becomes an empty tail, and a raw header with a body, which is still appended.

The imports of `System.Diagnostics` and the `AgentC` namespace look unused here, so they go and `System.Linq` comes in for `Concat`. I'll rely on the build to confirm nothing in this file needed them. `Init` is an empty method kept only to force the static constructor to run, and `VideoNow` is a single-expression getter. Both can sit on one line each. The class summary restates what the constructor plainly does, so I drop it. The `afile` placeholder only has to exist as a file where a folder is expected. Its text doesn't matter, so a single character is enough. I still need to check that no test reads that file's contents.

In the test classes, the separate `OldDeviceInfoAndStorageList` fact duplicates what neighbouring tests already touch. I fold the storegelist check into the test that already reads the storage list. The deviceinfo request moves into the device-list test, where it can assert the camera's name "Касса 1" alongside the other name check. I also drop a few assertions: the encoder audio codec, the `DevicePath` suffix and the `get_mms` unknown-device case. Before removing each one, I should confirm it is either redundant or pinning incidental detail. The agent fixture's summary also shrinks to one sentence.

What has to stay pinned is that `Send` delivers identical bytes. The existing tests that post a body and those that pass a raw request line cover that. I should run the whole suite to confirm that the relocated deviceinfo and storegelist checks still pass in their new homes.